After a crash, the player can continue the race and the car turns into a ghost. The car's crash box stays active during that time, so the car is stuck on whatever it just hit and the continue does nothing useful. While the ghost lasts, the car should pass through what it hit. The test scene data also gives the Gift Racer body a price of 0. The garage tests expect that body to stay locked until its level and to carry a real price, so the data should match.

In the scene setup, the avatar's crash box is put straight onto the avatar root with Box(avatar, false, …). GhostEffect is configured with toggleObjects set to the builder only. Nothing collision-related is among what the ghost switches. Because the box sits on the root, the ghost has no way to turn it off without also turning off the avatar, along with WorldMove, the racing body and everything else on it. So after a continue, the car is probably still blocked by the obstacle it crashed into.

My fix is to give the box its own child, "Hull", and pass that child to the ghost through ghost.objects, which is probably the set it hides while it is active. I use objects rather than toggleObjects because the builder is already in toggleObjects and likely behaves the other way round, so the hull belongs with the things hidden during the ghost. I need to check that GhostEffect restores objects when it ends, so collisions come back. I also need to check that the collision code still finds the box when it lives on a child instead of the root, for example through a GetComponent on the avatar or a rigidbody on the parent. A test should continue after a crash and assert that the car moves past the obstacle while ghosted, then collides again afterwards.

Separately, the Gift Racer in Data is priced at 0. The new garage test expects it to stay locked until its level, and a price of 0 probably lets it count as free. I am setting it to 20000. That test should pin down both the lock and the price.